The filter method GetPatientsBasedOnFilter stores its result in a variable named `VM`. That name looks like a view model and does not say what the list holds. Across the business logic, several local names mislead about their contents. This one should say plainly that it holds the filtered cases, so readers don't misread the AND/OR filtering flow.

GetPatientsBasedOnFilter creates a new list and then immediately overwrites it with the result of ComputePatientsBasedOnANDFilter. It passes that list by reference into ComputePatientsBasedOnORFilter, which may replace it, and returns it. The variable is called `VM`, which suggests a view model. That is misleading for a List<FallRow> holding the subset of cases after filtering. The comment already warns that the OR step must work on the AND result and not on faelleList. A clear name makes that easier to follow. I'm renaming it to filteredFaelle, which matches the German "Faelle" used in faelleList and elsewhere.

I'm keeping the surrounding structure as it is: the redundant initial allocation, and the order of the AND step followed by the ref-based OR step. This is a pure rename with no change in behaviour, and the other local renames in this effort are also name-only. The name is local, so no callers or signatures change. Existing filter tests should pass unchanged. Any new test would only need to confirm that the returned list is the AND result narrowed by the OR step.